Two test classes each build the expected licence hashtables with their own near-identical helper. One is for MSOnline: the SKU key is the licence name and plans are named by ServiceName. The other is for AzureAD: the store SKU is prefixed with "contoso:" and plans are named by ServicePlanId. Keeping two copies means fixes drift apart. There should be one shared helper that covers both naming schemes, and existing callers should keep working unchanged.

Today O365Tests.Licensing reads the store SKU by the name it is given and emits ServiceName|TargetClass pairs. It marks a plan disabled by matching the plan's name against the disabled list. The AzureAD test class has its own private copy that differs in three ways: it looks up "contoso:" + sku in the store, it takes ServicePlanId as the displayed plan name, and it appends ServiceName as a third field so that disabling still works by name while the output carries ids. So the two differ only in the store key, the extra ServiceName field and which plan property is shown.

I'll make one general overload in O365Tests, taking storeSku, licenseName, a planKey property name and the disabled names. It always emits a third ServiceName field and checks IsDisabled against it, not against the shown name. The old params signature becomes a one-line forwarder passing sku twice and "ServiceName", so MSOnline callers see the same hashtables as before. The AzureAD class's Licensing then forwards with "contoso:" + sku and "ServicePlanId". The overload has to be public static and reachable from that class. Existing licence tests in both classes should still pass, especially ones that disable plans, since those depend on matching by ServiceName.